The report generator is hard to read and easy to break. It names the success flag `reportSstatus`, which is misspelled. It keeps a variable called `dummy` that is not a dummy at all: it selects which cost section the results page returns. It also fetches every report subpage through `CreatePageObject(1)`, and nothing says which page 1 is. Other modules have the same magic page ids and throwaway names. I want descriptive names and named page identifiers throughout, with the generated documents unchanged, so the next person who touches the report code can follow it.

Today the report generation resets the warnings and calls `CreateReport`, storing the result in `reportSstatus`. It logs discrepancies only when that flag is true and the warning count is above zero, and it builds a result filename only on success. The field-merge handler fetches each subpage through `_RacModule.CreatePageObject(1).FindSubPage(...)`: "tabProject", "tabRequirements", "tabBuilding", "tabRooms", "tabInstallation" and "tabCost". It passes a local `dummy` into `GetPageData`. For the plain pages `dummy` stays null. In the results case it is set in turn to `EnReport.tcpBuilding`, `tcpCost` and `tcpComp`. Each of those values is used both as the translation key for the caption and as the section selector for the cost page.

The misleading names cause the problem, not broken behaviour. `dummy` suggests a value nobody cares about, yet the comment next to it says it picks the cost section. A future cleanup could easily "simplify" it to a literal null and silently drop two of the three cost tables. The literal `1` hides the fact that these subpages all live under one container page. `CreatePageObject` casts its int argument to `RacDefinition.Pages`, so the enum already exists. The module's own initialize path passes 0 for what is the home page.

I'll rename the flag to `reportOk` and `dummy` to `pageKey`, and update the comment that mentions it. Every `CreatePageObject(1)` call becomes `CreatePageObject((int)RacDefinition.Pages.PageContainer)`. I'm keeping the int parameter and casting at the call sites instead of adding an enum overload. `CreatePageObject` is an override with an `int pageId` signature, so changing it would reach the base class and every other module. The cast documents intent without touching that contract. In the module, the cache-key local `idx` becomes `pageKey`, and the home-page calls use `RacDefinition.Pages.Home` for both `CreatePageObject` and `Navigation.Append`.

Several edge cases need care. I have to confirm that `PageContainer` really has value 1 and `Home` value 0. If they don't, the lookup changes which page is built, and since page objects are cached by enum name, a wrong value would also cache under a different key. `pageKey` must still start as null so the plain pages get the same selector as before. It is reused across the results passes, so the order of assignment, caption and `GetPageData` has to stay exactly as it is. After the results case, `pageKey` keeps the `tcpComp` value, just as `dummy` did. No later case in the same call should depend on it being null, and I'll check that.

Other files get the same treatment while I'm there. In the page class, `events == 0` becomes `ServerEvents.None`, which I need to confirm is the zero member. The `""+spi.Key` string concatenations go away, which only keeps the comparison the same if `spi.Key` is already a string. I'll check its type. If it turns out not to be a string, the concatenation has to stay. In the same class, `to` becomes `dbgBtnText`, and its `Home` navigation also switches to `RacDefinition.Pages.Home`. In the login dialog, `tempVar` and `tempVar2` become `okButton`. The action string `s` becomes `registerAction`, and the unused `wds` locals in the checkbox helpers are dropped. In the database-selection list, `tmp` becomes `dbKey`, and the redundant `comp` copy of `countryKey` goes away.

A test should produce a report from a fixed project and compare it with the current output. It should check that all three cost sections still appear under their translated captions, in the same order. It should also check that the discrepancy message and the returned filename behave as before for both a successful and a failing `CreateReport`. A small unit check that the casts of `PageContainer` and `Home` give 1 and 0 would pin down the mapping.